On the zVisualFatturaR form, and on the sibling invoice and receipt forms, users can type free text into ComboBox1 and ComboBox2, although those boxes should only accept items picked from their lists. Picking an item in ComboBox2 also fails to run the check against TextBox14. Both combo boxes should reject typing, and a ComboBox2 selection should trigger its validation.

The handlers ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged exist and contain the right logic. The KeyPress handlers set e.Handled = True, and the SelectedIndexChanged handler reads TextBox14 and decides whether the row is valid. Their signatures have no Handles clause, though, so unless something attaches them elsewhere they probably never run. The ComboBox3 handlers in these classes declare Handles and behave as expected. The likely cause is that the event wiring was dropped, for example when the designer regenerated. I want to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged, matching the ComboBox3 style. I prefer that to AddHandler calls in the constructor or Load, because it keeps each handler bound to its control in one place.

The same gap exists in the related forms (VisualFatturaR, the ricevuta fiscale variants, and the Del and Mod forms), so I am fixing those as well. Some of them, such as zDelRicevutaFiscale and DelFatturaR, still have an unwired ComboBox1_KeyPress that needs a look. I also need to check that the designer file does not already AddHandler these events, because that would make each handler fire twice. A test should pin down two things: typing into either combo is ignored, and changing the ComboBox2 selection re-evaluates the validation.